The action factory in the actor class picks throwaway single-letter names for the action it builds in each case of its switch: a, c, e, i, k, m and n. They say nothing about what they hold, and they skip letters as if other cases once sat between them. This makes the method hard to scan and review. Give each of these locals a name that says which action it is. Behaviour must not change: the same action type is built, added to Game.Actions, and its ID returned, and an unknown action name still returns Guid.Empty.

The method switches on an action name such as "Standard Test", "Melee" or "Suffer wounds". In each case it fills in a default description when the given one is null or whitespace. It then builds the matching action, passing the description and this actor; for the critical and wounds cases the arguments come in the other order. It adds the action to Game.Actions and returns its ID. Every case stores its action in a one-letter local. The letters skip (a, c, e, i, k, m, n), so a reader has to hold the mapping in their head or wonder whether cases are missing. Nothing is wrong at runtime. The code just reads worse than it should.

I'll name each local after its type in camelCase: standardAction, extendedAction, opposedAction, meleeAction, rangeAction, inflictCriticalAction and sufferWoundsAction. A generic name like "action" reused in every case is tempting. But C# switch sections share one scope, so the same name can't be declared twice without extra braces, and type-derived names avoid that and stay clear. I will leave the constructor calls exactly as they are: the argument order, the false and 0 passed to SufferWoundsAction, and the spacing. The aim is a pure rename, with nothing else mixed in.

The case strings, the default descriptions (typos included, such as "recieved" and "a extended Test") and the Guid.Empty fallthrough all stay as they are. Each new name is used only inside its own case, so nothing outside the method is affected. Other files in the same tidy-up get similar renames: rp becomes answer, temp becomes newDescription, submittedInputs becomes allSubmitted, and the garbled attackerAdvaknewtage becomes attackerAdvantage. Those are all local or method-scoped too.

Since behaviour should be identical, the check is a regression one. Calling the method with each known name should add exactly one action of the expected type to Game.Actions and return its ID. A blank description should produce the same default text as before. An unknown name should leave the collection unchanged and return Guid.Empty. A clean compile already shows that no two cases clash on a name.